Gray8 images in MiraTo.Imaging can't be treated like the other DIB-compatible formats. Their bitmap data is never fetched, so 8-bit grayscale images don't get the handling that Bgr24, Lab and the indexed formats already get. Gray8 images should be handled the same way.

In MiraTo.Imaging, a condition tests id.PixelFormat against a fixed set of formats: the 8bpp indexed packed and pallet-table variants, 24bpp Lab, and Bgr24. Only when the format matches does it set _bitmapData from JaldanixCommon.JaldanixGetDibData(_pImageData). A Gray8 image falls outside that set, so that branch never fills _bitmapData for it. This matters more now because related code elsewhere is moving toward 8-bit images, for example pixel-count masks allocated as 8bpp instead of Float. Grayscale images are probably expected to go through the same path.

The simplest fix is to add Gray8 to the existing OR chain rather than write a separate branch. Gray8 is a single-channel 8-bit layout, like the indexed formats already listed, so JaldanixGetDibData probably handles it. I still need to confirm that in the native side, including how palette and stride are set up for gray. A test should build a Gray8 image and check that _bitmapData is non-null and matches the pixel values. It should also check that formats outside the list still behave as before.